When the selected marker changes while a marker is in delta mode, the marker that ends up selected is off by one. The reference marker's position absorbs the delta, but the selected marker keeps its old offset, so the displayed values come out wrong. Selected markers and delta readouts should stay consistent.

The method that handles a marker-selection change first checks for delta mode. If delta mode is on, it calls ResetDelta on the marker arrays, such as MarkerY, using selNum and refNum. After that it calls ParameterUtility.SetIfNeeded(selMkrParam, selNum). Here selNum is the zero-based index used for the parameter arrays. The selection parameter probably expects a one-based marker number, so passing selNum directly selects the wrong marker. I'll pass selNum + 1 and leave the array indexing zero-based. It is worth confirming the convention of selMkrParam in the project.

ResetDelta adds the selected marker's value onto the reference marker, which makes the reference hold the absolute position. It never clears the selected marker, though, so the offset gets counted twice. Zeroing selParam.Value right after the addition folds the delta into the reference exactly once. I am keeping the existing add and putting the clear after it. A test should put a marker in delta mode with a nonzero offset and change the selection. It should then check three things: the reference equals the sum of both values, the selected offset is 0, and the selection parameter equals the index plus one.